Several test classes each insert rows into the PnP database by hand, using their own copies of the same loop. ResolverTests has a private AddRow, a fixture class has another, and other tests build rows inline. I want one shared row-insertion helper in the test host so these tests stop duplicating that setup code.

Right now ResolverTests has a private static AddRow that takes name/value pairs, creates a row in the named table, sets each column and returns the RowId. A fixture class has an instance AddRow over its own Db with the same body. Other tests fill PnPPickListValues and PnPDrawingCustomProperties row by row with NewRow and Rows.Add. This is one idea written several times over. TestHost is the object every test already uses, so it is the natural place to keep it. I'll make it a public static method that takes the PnPDatabase explicitly, because the callers get the database from different projects: mine, theirs, an iso project.

The fixture can keep its AddRow signature and just forward to the shared helper, so its call sites stay the same. The test host file needs a using for Autodesk.ProcessPower.DataObjects to get PnPDatabase and PnPRow. The pairs are read by index, so an odd-length argument list would fail at values[i + 1]. That matches how it behaves today. Existing tests should pass with their row setup switched to the shared helper, and that confirms the refactor.